The expand and collapse animations for the drop-down menu use a hard-coded row height that is only kept in line with the child cell's real height by a comment. If the child cell's height changes, rows animate to the wrong size. Both animations should always follow the child cell's actual height.

When a menu section opens, each child row gets a DropDownAnimation that grows it to 40.Dip(). When the section closes, another DropDownAnimation shrinks each row from that same 40.Dip(). The comment says 40dp matches MenuChildCell.DefaultHeight, but nothing enforces that. If someone changes the cell's height, the rows snap or jump at the end of the animation. I can't just update the comment, so both calls need to take the height from MenuChildCell.DefaultHeight.Dip().

I could measure each cell at runtime instead. That is unreliable here, because a collapsed row can report zero or a stale height before it expands. The cell's own default height is the value its layout should match anyway. Expand and collapse must use the same value, or collapse starts from a height the row never reached.

The same kind of literal appears for headers, footers and list rows in other adapters, so I'm replacing those with their cell's DefaultHeight as well. A test should check that the expand target and the collapse start both equal the child cell's default height after dip conversion.